The UI controller keeps the product ID of an in-progress currency pack purchase in a field with a meaningless name, which makes the purchase callback hard to follow. It also has a redundant cast when spawning pop-ups. Clean this up for readability without changing behaviour.

Today `CurrencyPack` stores the requested product ID in a field called `temp`, subscribes `Instance_OnItemPurchased` to `AdsManager.Instance.OnItemPurchased`, and starts the purchase. The callback then compares the incoming `_productID` against `temp` before granting cash. Nothing about `temp` says that it holds the pack waiting on the store, so anyone reading the callback has to trace back to see why the comparison exists. I'm renaming it to `pendingProductID` at all three uses. It's a private field, so the rename stays inside this class. Other changed files probably touch separate concerns, but I'll still grep for any reflective or serialized reference to the name. As a plain private string it shouldn't be serialized anyway.

In `PopUpShow`, the `(GameObject)` cast is redundant because the generic `Instantiate` already returns the argument's type. Dropping it doesn't change behaviour. The purchase flow, including the subscription made on every `CurrencyPack` call, stays as it is. A quick manual check that buying a pack still credits cash and that the pop-up still appears is enough.